The crystal defects tool view model still refers to the old names of the animation mechanisms: Migration, DiagonalMigration, Twin and LowAngleBoundary. The `DefectAnimationKind` members have been renamed to say more clearly what each mechanism animates. The same is true of the defect kinds and the glide mechanisms used elsewhere in the tool. Until every use follows the new names, the tool does not build. The mechanism-dependent behaviour must work exactly as before under the new names. That behaviour covers the along-Burgers availability text, the migration and low-angle flags, distortion arrows, shear-stress colouring, and request parameters such as jumps, seed and boundary angle.

Right now the view model switches on `DefectAnimationKind` in several places, using the older member names. `AlongBurgersUnavailableReason` maps Migration and DiagonalMigration to the point-defect text and Twin to the twin text. The selection handler sets `IsMigration` and `IsLowAngleBoundary`, and it turns off `CanShowDistortionArrows` for DiagonalMigration. `UpdateShearStressAvailability` blocks shear-stress colouring for Twin. The request builder attaches jumps and seed for the migration kinds, and angle and dislocation count for LowAngleBoundary.

The enum now uses more descriptive names. Migration becomes VacancyMigration, DiagonalMigration becomes InterstitialMigration, Twin becomes TwinShear, and LowAngleBoundary becomes LowAngleWall. Elsewhere in the project EdgeDislocation and ScrewDislocation become EdgeGlide and ScrewGlide. The old names no longer resolve, so these switches have to follow. The job is a one-to-one rename. I keep the semantics fixed. InterstitialMigration still means the diagonal jump that drags three planes, so it is still the case that returns false for distortion arrows, and the comment about the diagonal jump still applies. I could add new properties or reshape the switches, but that would widen a mechanical rename into a behaviour change, so I don't.

I need to get the pairing right, because one wrong swap changes behaviour silently. VacancyMigration is the plain migration and InterstitialMigration is the diagonal one. Only the interstitial case disables arrows. Both migration kinds set `IsMigration` and get `Math.Clamp(MigrationJumps, 1, 20)` and `MigrationSeed`. For TwinShear, arrows are forced on and shear stress is forced off. The Dissociation check with `DissociationStage.Twin` stays untouched, because that refers to the stage enum, not the mechanism. The ranges used for LowAngleWall, `ClampBoundaryAngle` and dislocations clamped to 2..9, stay the same.

The same rename touches other code in the tool. The `DefectKind` checks in `IsDislocation`, `IsPointKind`, the core and site logic, and `RequestOf` all move to EdgeDislocation/ScrewDislocation, SubstitutionalLarger/Smaller, SelfInterstitial and Interstitial. `AlongGlidePlane` and `MechanismCaption` move to EdgeGlide and ScrewGlide. I also want to grep for any remaining use of the old names, including XAML or other bindings that might compare against them by string.

Tests should pin down the mapping, one case per mechanism. VacancyMigration and InterstitialMigration each set `IsMigration` and carry clamped jumps and the seed. InterstitialMigration has `CanShowDistortionArrows` false while VacancyMigration falls back to `HasField`. TwinShear disables shear-stress colouring and reports the twin along-Burgers text. LowAngleWall sets `IsLowAngleBoundary` and carries the clamped angle and dislocation count.